When a production/construction order is re-initialised (reused for a new product, building or base), its performance and worker/energy consumption values keep the configuration of the previous order instead of reflecting the new one. Separately, buffs that should change an order's workers and energy consumption are matched against the order's own id rather than the building that runs it, so building-targeted buffs never apply. Both should reflect the current building and order.

In Init, DestroyBuffables runs first, but _performance, _workersConsumption and _energyConsumption keep their references. Since the performance and consumption setup only creates these objects when they are null and otherwise just refreshes the base value, a re-initialised order keeps buffables built for the old base, building, parent building type/level and result type. Only the base number changes, so the buff matching stays stale, and the objects were already destroyed. I'll null all three right after DestroyBuffables so the existing null checks recreate them with the new parameters. The other option, refreshing base values in place, can't fix the matching keys, and creation goes through the Get...Buffable helpers. I'll update the comments to describe this.

The second problem is in the consumption setup, where GetConsumptionBuffables receives Id in the building-id slot. That makes consumption buffs match by order id, which is inconsistent with the performance buffable, which is built with _buildingId. I'll pass _buildingId. Any code or config that currently relies on order-id matching still needs a look. Tests should check that re-initialising an order with a different building or product gives fresh performance and consumption objects whose values follow the new context. They should also check that a buff aimed at the building changes workers and energy consumption.